The shared device database that the calibration window loader relies on sits on the shared-state module under the bare name "Database". That name says nothing about what it holds, and it is easily confused with the other database-like things in the same code, such as each window's own device dataset and the "database opened" flag. Readers keep having to check which one a call means. The member should be named after what it is, the store of the XML device definitions, and every caller should use that name. Device loading, name resolution, macro reads and property reads must behave exactly as before.

Today the calibration window loader reaches the device definitions through MdiController.Database in several places. It reloads MdiController.DeviceTable through LoadDeviceListDataTableFromFileAndAddMultiDevice. It resolves each window's device name to its base path, full path and description through the long Get_From_AnyFormDeviceName_... lookup. It passes the same object into SetCurrentDtb, calls MyRead_DEVICE_MACRO on it to refill the window's dataset, and hands it to TalvaLor.DeviceProperties.Get_MainDevice_Properties_ByDeviceName. These are all the same shared instance, and none of the calls says what kind of database it is.

The trouble is only the name. The shared-state module holds many things, and it is the device XML database that everything here depends on. The windows also carry Redraw_control_from_variable_DbDeviceDiverso with its own Dataset and its databaseIsEncrypted flag, and there is a DbOpened flag elsewhere. With so many nearby "databases", a bare "Database" makes every call site ambiguous to a reader. I want the member to say that it is the XML device store, so I am renaming it to DeviceXmlStore and documenting it as the device database read through the database service.

The module itself suggests another route: keep Database and add a forwarding property under the new name. I am not doing that. The display-style code already shows where that leads, with StileForm, UseMetroForms, IsMetroStyle and ShowMetroWindows all returning the same UseMetroStyle. Two names for one object would split the callers and leave the ambiguity in place. A clean rename with no alias means the compiler reports every caller I miss.

Nothing about behaviour should move. Each call keeps its arguments and their order, including the trailing Boolean flags on the device-list load and the macro read. The object passed to SetCurrentDtb and to Get_MainDevice_Properties_ByDeviceName is the same instance as before, only reached under a new name, so the parameter types on those methods stay as they are. The order of the load stays too: the device table is reloaded before the later passes resolve names and reload each window's database against it, and the comment that says so still holds. The odd mixed-language identifiers on the store's methods are left alone, since renaming them is a different job.

CalibrationWindowLoader is a partial module, so its other parts also call Xmlforce, GetDevice_SPECIFICDEVICE_OR_MAINDEVICE_OR_DEFAULTFORM_FullPath_InFullForm_FromDeviceIDInAnyForm, SetCurrentDtb and the properties read through the old name. All of them have to move in the same change. Other modules that use the shared store probably need the same edit, and the build will list them. I still need to check for anything that reaches the member by a string name or through late binding, because the compiler would not catch that.

For testing, the first check is that the solution builds with no reference to the old name left anywhere. After that, a calibration layout with several windows should load just as before. The device table should be filled, each window should resolve to the same base path, full path and description, MyRead_DEVICE_MACRO should fill the Channels and CalibrationScalings tables in the window dataset, and the main-device properties should be read for the window's device. A label control should still skip the device lookup, and a multi-device suffix should still be cleaned before the macro read.